Clicking Save on the system info page before its printable HTML is ready freezes the whole window until the HTML arrives. The UI should stay responsive, and the save should still happen automatically once the HTML is ready.

Right now SaveButton_Click runs on the GUI thread. It first records the sender through ElementTagHelper.ExecuteActionOfTaggedElement, then blocks on htmlForPrintingSet.WaitOne() with no timeout, and only after that calls SaveSysinfoUtil.Save with pageHandler.GetHTML(false). If the event is not yet signalled, the dispatcher is stuck. If the HTML is probably produced through the dispatcher too, that could even deadlock. The fix is to poll the handle with a zero timeout. If it is not set, I hand the wait to ThreadPool.RegisterWaitForSingleObject with an infinite timeout and executeOnlyOnce set to true, then return. When the handle fires, the callback re-enters SaveButton_Click through MainController.Instance.QueueAsynchronousProcess, which I expect marshals back to the GUI thread; that still needs a look.

Putting the check before the tagged-element action matters. That action then runs only once, on the pass where the save really happens, instead of before the deferral and again on re-entry. Several clicks while waiting would each register a wait and each save later, so that is worth thinking about. A test should click before the handle is set and check two things: the handler returns at once, and exactly one save happens after the handle is set.